HeroUiManager and a number of related scripts across the project are missing namespace imports for types they probably rely on, so the project likely does not compile. The scripts should build cleanly again without changing any gameplay or UI behaviour.

HeroUiManager currently imports hero, inventory, database, tutorial, UniRx and UnityEngine UI namespaces. Its body probably refers to types it cannot resolve: popup events and helpers, inventory models, Spine skeleton components, scene loading, UnityEvent, a manager from CommonComponents.Managers and Facebook SDK calls. That would give unresolved-type errors. Many other scripts in the same assembly have the same gap, so this needs to be handled across all of them, not just this one. I'll add the missing using directives rather than fully qualifying each reference. Qualifying every use would make the code noisier and would touch far more lines than importing the namespaces once.

One risk is name clashes. Importing System next to UnityEngine makes Random and Object ambiguous. Other files fix this with an alias, Random = UnityEngine.Random, so I need to check whether HeroUiManager uses either name. Facebook.Unity also only resolves if the SDK assembly is referenced. The check is that the project compiles with no errors and the hero screen still opens and behaves as before.